Nudging layers with the arrow keys on the canvas cannot be undone properly. Moving the current layer, and the rest of the selection with it, by pressing Left, Right, Up or Down (Control for a step of 5) does not leave a clean undo entry. Undo either skips the nudge or has to walk back through piecemeal changes. Each arrow-key press should count as one move of everything selected, so that a single Undo puts every nudged layer back where it was. This is how mouse drags and Align already behave.

Right now each arrow-key branch in the canvas key handling works the same way. It sets a step in _modifier, which becomes 5 when Control is held. It then shifts CurrentAnnotator's Object_X or Object_Y by that step and walks SelectedList, collecting the IDs of the other selected layers into _tmpUpdate. After that it calls Order(Nothing), Order(CurrentAnnotator) and SetSelectionRect. Nothing in these branches talks to the history. The only record of the move is whatever the property setters do on their own, if they do anything, and that is per layer and per property rather than one batch.

The align code in the class already shows the pattern I want. It sets MakingChange = True before changing positions and records the whole batch once afterwards. I'll do the same here. I set MakingChange = True just before CurrentAnnotator is moved and clear it once the loop over SelectedList is done. Then I call AddHistory with ActionTypes.BatchChange_Move, LayerProperties.None and Nothing, before the Order/SetSelectionRect refresh. Align builds an explicit list of BatchItemMove entries. I'm passing Nothing instead, and I need to check that AddHistory, when given Nothing for a BatchChange_Move, really captures the moved layers, probably from the current selection. If it doesn't, I'll have to build the list the way align does. I'd rather not write per-item history inside the loop, because that would split one key press into several undo steps.

The four branches need exactly the same treatment, and they should differ only in the axis and the sign. There is no Try around these blocks. An exception between setting and clearing MakingChange would leave it True, so it's worth checking whether anything in the loop can throw. A selection holding only the current layer should still give one history entry. Holding a key down will give one entry per repeat, and I accept that.

The new canvas editing tests fire key events through the protected On... methods, and that is the place to pin this down. Select a rectangle and a circle, send an arrow key with and without Control, and check that both layers moved by 1 or 5 on the right axis. Then check that a single Undo brings both back to their original Object_X/Object_Y, and that Redo reapplies the move.